The code that feeds camera frames through the undistortion step is hard to follow because several members it relies on have unclear names. The output size comes from calls named esk and esl, frame subscription goes through a long meaningless identifier, and the undistortion call is named dmk. I want these to carry descriptive names so the converter reads plainly and is easier to maintain. Behaviour must stay exactly the same.

FormatConverter builds its output BitmapInfoSource from two calls on undistorter.CalibrationResult, esk() and esl(), which I read as the output width and height. In Process it hooks the input's pixel callback, through a member named __nb271f08e2a3a32b9d95cf8a6, to the output's matching callback so that each frame reaches CopyPixels. CopyPixels pins both pixel arrays with GCHandle, passes the pinned addresses and both strides to undistorter.dmk, and frees the handles in a finally block. None of these names says what it does, and the comment on the pinning has to refer to dmk as well. I am renaming them to Width, Height, Subscribe and RenderUndistorted, and the comment changes with them. Pinning, stride handling and the argument check before subscribing stay as they are.

A rename is better than adding readable wrappers beside the old members. Wrappers would leave two names for one operation and the unclear ones would linger. So the declarations on the calibration result, on the bitmap info source and provider types, and on CameraUndistorter have to change in the same step, along with every other caller. I still need to search the project for those. The encrypted resource strings in the argument check stay untouched. Because behaviour should not move, tests should pin down that the output dimensions equal the calibration width and height, that undistorted pixels are unchanged for a known frame, and that both handles are still freed when rendering throws.